When a glTF model sits in a folder with non-ASCII characters in its path (for example "modèles"), conversion through Assimp breaks. Assimp works on a copy in an ASCII-only location, so a glTF's separate buffer file is left behind. Writing a .gltf should also produce its buffer beside it. Reading that .gltf back should find its buffer. Users with accented or other non-Latin folder names should get working round trips.

The summary I'm writing says Assimp is driven through a copy placed in an ASCII-only folder. That works for self-contained formats like OBJ-to-STL. A .gltf, though, points to a sidecar .bin through the buffers' uri. Going in, the copy probably lacks that sidecar, so loading fails. Coming out, Assimp writes the .bin next to the temporary .gltf, and it is probably never moved to the real output folder. So the fix has to carry the buffer file both ways, next to the main file, under the name the glTF's uri gives. Renaming the files and rewriting the uri would be worse, since the name the glTF records would then no longer match the copy.

The test should pin the full round trip in a folder named "modèles". First, convert the cube OBJ to gltf. Then read the buffers[0].uri from the written JSON and check that this file exists in the same folder. Next, convert that .gltf to STL. Finally, count the "facet normal" lines and expect 12, the cube's triangles, so that a silent load of empty geometry would be caught.